The enemy death state's drop code calls the thing it drops a "health pack", both in its comments and in its local variable names. The prefab it actually loads is the substance pack from Prefabs/Collectibles/SubstancePack. The names and comments should match what is dropped, so readers aren't misled about which collectible appears. Gameplay must stay exactly the same.

When no score pickup drops, StateEnemyDie rolls Random.Range(0, 100) and spawns a pack when the roll is 25 or less. That is the 26% chance its comment describes. It loads the PoolManaged prefab from "Prefabs/Collectibles/SubstancePack", initializes its pool, spawns it, and places it one unit below the enemy's pivot. The local names healthPack and healthPackGo, the class summary, and the chance comment all say "health pack". Only the resource path says what really spawns. That mismatch is the whole problem.

I'll rename the locals to substancePack and substancePackGo and update both comments to say "substance pack". I won't touch the resource path, the threshold, the pool calls or the position offset, so runtime behavior is identical. Renaming the prefab to match the old wording would be worse, because it would break the Resources.Load string and any references to it. The names are only locals, so nothing outside this method depends on them. Other places may still say "health" for this collectible and probably deserve a look. The same cleanup is happening alongside, for example ScorePickup's misleadingly named health local. No new test is needed. A drop test, if there is one, should still see a substance pack spawn one unit below the enemy on a roll of 25 or less and no pack on higher rolls.